When reading the service provider name from the SIM fails, the code throws an exception but leaves the SIM handle initialized. Repeated failures leak SIM handles and can keep later SIM access from working. The handle should be released on these error paths before the exception reaches the caller.

The method opens a SIM handle in hSim, then calls SimGetRecordInfo for SERVICE_PROVIDER and SimReadRecord into a buffer sized from SR.dwSize. If either call returns a non-zero result, it throws right away. The handle probably gets released with SimDeinitialize on the success path further down, but these two throw paths skip that call. Every failed read therefore leaves a SIM session open. That matters on a device where callers may retry.

The fix is to call SimDeinitialize(hSim) just before each throw and to keep the exception messages the same. A try/finally around the whole body would be tidier. I am keeping the change small, and I add explicit braces around the two if-blocks because each now holds two statements. I still need to check whether an earlier failure after SimInitialize has the same gap, and make sure the normal path still deinitializes once and not twice. A test should force each SIM call to fail and confirm the exception is raised and the handle is deinitialized exactly once.